Search parsers build their request URLs by pasting the raw query text into the query string. When a query has spaces, ampersands, plus signs, hash marks or non-ASCII characters, the request breaks or searches for the wrong thing. Queries should reach every engine exactly as the user typed them.

Right now this parser sets m_queryPathString (and m_fileName) by joining m_startQuerySearchPattern, the raw m_query, m_startSearchPattern and a page index. It does this in three places: the setup code, the plain search that advances m_pageIndex, and the search that takes nextIndex. An "&" in m_query starts a new parameter. A "#" cuts the URL short. A "+" reads as a space. Non-ASCII text depends on whatever the URL handling does later. I want the query percent-encoded as a single parameter value, so I'll wrap m_query with Uri.EscapeDataString at each spot. I won't escape m_query once in setup, because it is probably reused elsewhere as plain text. Escaping the whole URL is also wrong, since the fixed pattern already holds "?", "=" and "&" that must stay literal. EscapeDataString encodes reserved characters, and that is what a parameter value needs.

The other engine parsers build their URLs the same way, so each of their builders needs the same wrapping. A test should pin down that a query like "a&b c#d+é" gives a single escaped q/query value and that the page parameter stays intact. An empty query should give an empty value. A null query will probably throw, so that case needs a look.